The native engine's test suite has grown wordy and repetitive. Several tests build their own temporary folders and clean them up by hand, autostart behaviour is split across two tests that share the same setup, and some assertions re-check things the test harness already checks. The harness is being reworked to record VPN status states, so the tests should be tightened to match it: shorter, one test per behaviour, and no leftover temp directories. Coverage must stay the same: redacted diagnostics, clean shutdown, the autostart round trip, and handing Stripe URLs to the browser.

The engine tests drive the built engine under Mono through the Engine helper, which sends JSON lines and reads JSON answers. That helper is being reshaped. It now keeps vpnStatus values as plain strings in States instead of raw JsonElement events in Events, it builds the environment from a single list of name/value pairs, and Error now returns a nullable string. The tests in this file were written against the older, chattier helper, and in several places they repeat work the helper does or could do for them.

In the shutdown test, I close standard input and then check that the state returned by WaitFor("disconnected") equals "disconnected". WaitFor is probably already built to wait for that exact state and fail otherwise, so checking the returned property again is noise. I want to confirm that in the helper before I drop the check, and then leave only the call and the WaitForExit check. In the diagnostics test, I decode every DPAPI-protected line into a list and then also check that no raw line contains "login". Each stored line is base64 of a protected blob, so that second check says little the decode-and-match doesn't already cover. I'll reduce the test to one Assert.Contains that unprotects each line, reads its "message", and looks for "login password=[redacted]". The proof of redaction stays the same.

The two autostart tests both start an engine, enable autostart, and check that it is gone at the end. One covers the toggle and the other covers the --remove-autostart argument. Folding them into one test, AutostartKeepsAScheduledTaskAndRemoveAutostartDeletesIt, saves a process start. It also shows the whole lifecycle in order: enable, check the stub schtasks file ends with BrasaRia.exe, disable, re-enable, run a second Engine on the same Dir with --remove-autostart, wait up to 20000 ms for it to exit, and confirm getAutostart is false. The second engine has to share engine.Dir, because the stub schtasks directory sits under it.

The Stripe test currently makes its own "brasaria-browser-" temp folder, writes a shell-script browser there, and deletes the folder at the end. If an assertion fails first, that delete never runs. Instead, I'll create a "brasaria-test-" directory, the same prefix the helper uses, and pass it to Engine as its data dir, so the browser script and the "opened" file live in the engine's own directory. Whether the helper's Dispose removes Dir still needs a look. If it does, cleanup happens even when the test fails. After that, System.Diagnostics is only needed for one chmod call, so I'll drop the using and qualify Process.Start there. That also avoids confusion with the engine.Process field name. The polling loop keeps its bound of 100 tries at 100 ms each.

Nothing outside the tests needs to change for this file. The VPN tests move to engine.States and a small Connect helper at the same time, and they depend on the helper's new shape as well. One edge worth watching is that the helper no longer calls CompleteAdding when output ends. A test that waits on Next after the engine exits will therefore hit the timeout rather than finishing early. The shutdown test only waits for a known state and then for exit, so that should be fine.

The tests should still pin down the same behaviour. The engine reports "disconnected" on start and on stdin close, and it exits within 10000 ms. Unknown methods give native_error. Diagnostic messages are stored redacted and protected. The autostart task is created, cleared, and removed by the argument. The exact Stripe URL reaches the BROWSER program unchanged.